The scene command console crashes when `wait`, `click`, `key` or `send` is typed without its arguments, because an index-out-of-range or substring exception is thrown. These incomplete commands should be handled the same way as any unrecognized command, without crashing.

In the command switch, `wait` reads `words[1]`, `key` parses `words[1]` into a `KeyCode`, `send` reads `words[1]` and probably further words, and `click` takes `line.Trim().Substring(6)`. None of these checks how many words were supplied. A bare `wait` or `key` therefore indexes past the end of the array, and a bare `click` calls Substring(6) on a five-character string. Either way an exception escapes from what should be a plain user typo.

I will guard each case with a length check: at least two words for `wait`, `click` and `key`, and three for `send`. When the check fails, `goto default` sends the input down the existing unknown-command path, so I don't have to write a second error message or return value. The default branch still needs a look to confirm it reports the problem sensibly. A parse failure with enough arguments, such as a non-numeric `wait` value or an unknown key name, can still throw. Tests should cover each bare command and `send` with one argument.